The local-service record validators for SAC and TGSA records still import the shared UI-service namespace, tying this layer to UI code it should not depend on. The unneeded dependency should go. Domain ID and device ID validation errors must keep showing the same localized messages taken from the resource wrapper, with no change in behaviour.

Today the SAC validator imports Pritatro.CommonCPS.RadioManagement.Shared.UIService. When a CommonException is caught, it sets DomainIDError or DeviceIDError from CommonUtility.ResourcesWrapper.GetResourceValue(e.ErrorId). Domain failures also set IsUserDomainIDEditable and IsUserDomainOutRange to true. The TGSA validator follows the same pattern for DeviceIDError. I am removing the shared UI-service using, and other files in the same effort drop their UIService, Global.Service and DtoModelConvertor imports. Once that using is gone, the bare name CommonUtility may no longer bind to the intended type. Its resolution probably depends on the enclosing namespace Pritatro.CommonCPS.RadioManagement, so a similarly named type or namespace there could take precedence over the Pritatro.CommonCPS.Common import. I still need to check this.

Rather than add a using alias or rely on lookup order, I am writing Pritatro.CommonCPS.Common.CommonUtility in full at each call site. That makes the binding explicit and small. The flag assignments and the ValidateCommon call stay as they are. I still need to search for other unqualified uses of CommonUtility in files that lose this import. A test should check that an out-of-range domain ID or device ID still produces the same resource text in the error field, and that the editable and out-of-range flags are still set.